On the sell screen, confirming the sale of a video game that is no longer owned still sells it. The game is removed from the owned list again, and the player gets a quarter of its price back. Confirm should do nothing for a game that isn't owned, so the same game can't be sold twice for money.

When the screen is set up for a video game, the code checks GamingGamesOwnedDAO.isGameOwned and returns early if the result is NotOwned, which leaves the texts unchanged. The comment there even says the confirm button can still sell it. The confirm branch for SellType.VideoGame only checks that gameToSell is not null. It then calls RemoveGame and AddMoney with Price * 0.25f, so a stale or already-sold game pays out again.

The simplest fix is to use the same ownership check in the confirm condition, compared against NotOwned exactly as the setup path does it, and to update the comment to match. Querying ownership at confirm time, not caching it from setup, also covers a game that gets sold between opening the screen and confirming. Any other PuchaseState still counts as sellable, as before.

A test should show that confirming for a NotOwned game changes neither the money nor the owned list, and that an owned game still sells once for 25% of its price.